The client code names entities for queries by referring to the old per-class name members, such as ClassName and, in some places, entityName. The entity classes now expose their entity name through a single member. Every caller should use it, so the client builds against the current entity API and names entities the same way everywhere.

In this form, WLbutton_Click builds its branch lookup with new Query(BRANCH.ClassName). The handler that resolves the chosen LPU builds its query with new Query(LPU_MAIN.ClassName). The related files mix ClassName and entityName across Query constructors, GetInstance calls, CriterionChildExists.EntityName, list-form parameters and process data keys. Probably the entity layer now exposes the name as _Entity, and the old members are going away or are no longer the intended way. So I switch both query constructions here to BRANCH._Entity and LPU_MAIN._Entity, and I leave the criteria, Top and return attributes untouched.

The work is mechanical, but it has to reach every file that still uses ClassName or entityName. The same sweep also seems to carry related enum renames: ConditionType.CONJUNCTION becomes And, and FetchMode.Manual becomes None. Those belong to other files, not this form. A test should confirm that both queries still return the same branch and LPU rows for the selected codes, and that the form compiles without any reference to ClassName.